The level detail panel can miss the player's country flag when the BrainCloud manager exists but is not ready yet. It can also keep a stale subscription after it is destroyed, and it disables its controls before checking for a missing level, leaving the panel stuck. Fix these issues.

In Awake, when the BrainCloudManager singleton is instantiated but IsReady is false, neither branch does anything. The panel never sets the minimized flag and never subscribes to OnPlayerCountryUpdated, so the flag stays blank once the country arrives. I can fold both conditions into one check: set the flag right away only when the manager is instantiated and ready, and subscribe in every other case. The handler is a static event on BrainCloudManager, so a destroyed LevelDetail would stay referenced and be called later. I'll add OnDestroy to unsubscribe SetMinimizedFlag; removing a handler that was never added is harmless.

In LoadLevel, SetControlsActive(false) runs before the null check on _targetLevel. When the level is null, it logs an error and returns with the controls still disabled, and the user can't recover. Moving the disable after the guard fixes this. Tests should cover three things: the flag appears once the country updates while the manager is not ready, destroying the panel stops further callbacks, and a null level leaves the controls active.